When a product's price (vProd) is read from the XML, it is rounded to the quantity precision setting rather than the monetary one. Prices can therefore lose or gain decimal places when the two settings differ. Prices should follow the configured value precision.

Right now, when the parent product is filled from the XML element, both qtdSelecao and vProd pass through TorleRix.Util.Converte.ToDecimal after the dot-to-comma swap. Both are rounded to Configuracoes.Casas_Qtde. That fits QCom, but VProd is a money amount, and it should use Casas_Valor. If a setup keeps, say, three decimals for quantities and two for values, the price picks up the wrong rounding. Everything downstream that uses ProdutoPai.VProd then drifts. The fix is to pass Casas_Valor for VProd and keep Casas_Qtde for QCom. I'll also extend the comment so it says that the price follows its own precision.

The same mistake shows up where a button is removed and VlTotal is reduced. The total text there is parsed with Casas_Qtde while QtdTotItens uses Casas_Qtde correctly. That spot needs Casas_Valor too, or totals would still disagree. A test should set Casas_Qtde and Casas_Valor to different values. It should then check that a vProd like "1.235" rounds to the value precision while qtdSelecao keeps the quantity precision.